The config file deployment page no longer builds against the current shared libraries. The privilege-check methods on WebUserContext now take their scope arguments as applicationId and environmentId, and PrivobexLib and PrivobexLib.Util are imported differently than before. The page's calls and imports still use the old forms, so the web application fails to compile.

The page should build again and keep exactly the same permission behaviour:
- deploy, instance filtering and the page-level access check still require Deployment_DeployArtifacts for each instance's application and environment;
- preview still requires Deployment_CreateExecutions;
- the server check stays as it is.

The page checks privileges in four places. It filters the instance dropdown with WebUserContext.CanPerformTask on Deployment_DeployArtifacts, scoped to each instance's Application_Id and Environment_Id. On deploy, it calls ValidatePrivileges twice: once for the server and once for the instance's application and environment. Preview calls ValidatePrivileges with Deployment_CreateExecutions for the config file's application and environment. The page-level guard throws SecuredTaskDeniedException unless at least one instance allows Deployment_DeployArtifacts. Every application- and environment-scoped call passes the scope as named arguments appId: and envId:. The shared signatures now name those parameters applicationId and environmentId, and the log handler and other callers are being moved to the new names in the same way, so these calls no longer resolve.

I keep named arguments and only rename them, rather than switching to positional arguments. The scope parameters are several nullable ints in a row. Elsewhere CanPerformTask is called positionally with an application group id before the application id, and with two nulls before the environment and server ids. Positional arguments here would make it easy to shift the application id into the group slot, and that would quietly widen or narrow the check. Named arguments keep each id bound to its scope. The serverId: call already matches and stays unchanged.

The imports of PrivobexLib and PrivobexLib.Util change to using static. Those names are now reached as types whose members are used unqualified, not as namespaces. With that import change, the short reference Diagnostics.MessageLevel in the preview's MessageLogged handler is probably no longer reliable: it could fail to resolve or bind to something else in scope. I therefore spell it out as Privobex.Diagnostics.MessageLevel.Warning. The comparison stays the same: messages at Warning or above go into the error list, and anything lower is dropped.

On edge cases, no check should move or loosen. Deploy still validates the server and the instance after reading posted values, because a posted server or instance may not be one the user was shown. Preview stays gated on Deployment_CreateExecutions, not on deploy rights. The guard still denies only when no instance at all permits deploying artifacts. I also need to confirm that the renamed parameters on CanPerformTask and ValidatePrivileges keep their meaning and their null handling, so that a null environment still behaves as before. That belongs to the shared security code and still needs a look.

The other callers of these methods need the same rename, and the log handler is one of them. A build of the whole web application is the first test. Beyond that, I want checks that pin down the following:
- a user with Deployment_DeployArtifacts on one application and environment sees only those instances in the dropdown;
- posting an instance outside that scope is refused;
- a user with no matching instance gets SecuredTaskDeniedException;
- preview is allowed with Deployment_CreateExecutions alone;
- preview reports warnings and errors but not lower-level messages.